When two bullets hit a boss weak point in the same physics step, its hit count can jump from 9 straight to 11. The boss then never reacts: that joint's stun and attack stop never happen, so the fight can stall. The same exact-value check breaks the sound-stage variant, the HP bar and the joint break logic. Reaching ten or more hits on an elbow, knee or shoulder should always stun the boss, no matter how many bullets land at once.

In `Weak.Update` each of the six joints (`Elbow_L`, `Elbow_R`, `Knee_L`, `Knee_R`, `Shoulder_L`, `Shoulder_R`) is polled every frame. The code calls `Stop_Attack` and queues the matching `Stop_*` un-stun only when `Weak_Attack_Count.count == 10`. `count` goes up once per bullet contact. Several bullets in one step can push it past 10 between two `Update` calls, and then the equality never holds again. That joint is stuck, and nothing downstream that depends on the stun happens.

The fix is to treat 10 as a threshold and test `count >= 10` on all six checks. I could cap the counter inside `Weak_Attack_Count` or make it take only one hit per step. But that moves the problem elsewhere and still leaves every reader doing an exact compare. `Weak_sound`, `BossHp` and the `Weak_Point_L`/`Weak_Point_R` HP checks need the same relaxation, so all of them should switch to "at or past" together. The edge case I care about is re-firing. With `>=`, the block runs every frame for as long as the count stays at or above 10. That is only harmless if the count is reset to 0 as soon as the stun starts. The `Weak_sound` comment says its start routine does this, and `Weak` probably does the same, but I need to confirm that for each joint.

A test should shoot a point 9 times, then put two bullets in within one step. It should then assert three things: the point is hidden, the `Elbow_L` animation state is playing, and the count is back to 0. That shows the overshoot triggers exactly one stun.